The list pages use placeholder and throwaway names for their state and locals. The cached list that every page reloads and filters is called `dummy`. Locals are named `m`, `bl`, `bri`, `store` and `itemz`. In one gadget page a local even hides the `dummy` field. Readers keep having to work out what each name holds, and one comment in ListGadget2 calls its gadget cache a "brand list". I'd like these renamed across the list pages so each name says what it holds. Behaviour must stay exactly the same: loading, saving, searching, navigation and alerts.

In ListBrand the page keeps an `IEnumerable<Brand>` field named `dummy`. Three places read it, and two of them write it first. OnAppearing fills it from `App.BrandDatabase.GetGroupbyBrandAll()`. GetBrand refreshes it after saving each fetched Brand, then shows the "Data Kosong" alert when `dummy.Count() < 1`. Search1_TextChanged filters it by description, case-insensitive, and any exception there is swallowed. The locals are just as opaque. `m` is the DataTemplate for BrandCell, `bl` is the BrandWebservice, `bri` is the loop variable, `store` in List1_ItemSelected is actually a Brand, and `itemz` in the cell's height logic is the bound Brand.

Nothing is broken. The cost is in reading the code. `dummy` suggests throwaway test data, but it is the list the search filters against. In ListGadget2 the name is overloaded even further: the same identifier names the field, a DetailStore2 local and a GadgetWebservice local. That forces a `this.dummy` qualification and needs a comment just to explain the shadowing. Names that say what they hold remove that friction.

I'll apply one vocabulary across the pages. The cached collection becomes `items`. A single element, whether a loop variable, the selected row or the cell's BindingContext, becomes `item`. Webservice clients become `webservice`, the DataTemplate becomes `cell`, and the page being navigated to becomes `pageToGo`. ListGadget's stamp local `i` becomes `stamp`. I considered more specific names such as `brands` or `gadgets`. I chose the generic `items` because these pages are near copies of one another. The same name makes them easier to compare, and ListGadget2's GetGadget loop already uses `item`.

The renames have to be purely mechanical. The places to watch are where scopes overlap. In ListGadget2, once the locals stop being called `dummy`, the `this.` qualifiers on the field can go, along with the comment about the shadowing. The rest of GetStore there needs the same care. In ListBrand, the Brand loop variable becomes `item` inside a lambda in a method that also reads the field `items`. The names differ by one letter, so I'll check every reference lands on the intended symbol. The cell's `item` lives in a separate class and cannot collide. ListBrand2, ListSearch, ListGadget and ListGadget2 get the same treatment. ListGadget2's summary comment should say "exam list" rather than "brand list", since the field holds gadgets. The other pages' comments that mention `dummy` by name need updating, as ListSearch's filter comment does.

Some behaviour stays as it is on purpose, because this task is naming only. Null results and null search text still throw and are silently caught. `Count()` still enumerates the whole collection. The character thresholds are still scaled by PMultiChange. Fixing any of those is separate work.

There is no logic to test, so the check is that the project still compiles on every platform. The main regression risk is a missed reference or a wrongly resolved shadowed name. It is also worth a manual pass on each list page. Opening the page should populate the list from the cache. Typing in the search bar should filter it. An empty fetch with cached rows should not show the alert. Tapping a row should still push the detail page with the right binding context.